The mobile app's container has no way to resolve the application property bag, the enrollment manager service or the API service. Screens and view models that need them cannot get them injected and fail at resolution. These three services should be resolvable through the container.

The helper's registration method already wires singletons such as UdbConfigurationService and EnrollLegacyManagerService, plus a transient LoginViewModel. It has no entry for IApplicationProperties, IEnrollManagerService or IApiService, so any Resolve<T> on them probably fails. ApplicationProperties stores its values in Application.Current.Properties under their names, so one shared instance is enough and I register it as a singleton. I give EnrollManagerService a factory lambda, the same way its legacy sibling is registered. ApiService stays a plain Register, as LoginViewModel is, because I don't know of any shared state it has to keep.

A test should pin the property bag's behaviour. Reading before any write should give IsEnrollment false and UserApplicationId null. After setting IsEnrollment, UserApplicationId and RedirectTo, they should read back, and RedirectTo should sit in Application.Current.Properties under "RedirectTo". GetItem should return a stored string array typed, and null when asked for a different type. Consumers of these services still need a look.